In the recorded-attributes window that a saved view's Record menu opens, the user's ticks do not reliably decide what gets recorded. Ticking an attribute and then unticking it before Apply still records it. Unticking an attribute, or its plant item, that is already recorded does not stop the recording. Ticks made and then cancelled come back and take effect when the window is next opened and applied. After Apply, what is recorded should match exactly what is ticked, because users rely on this window to control which data is kept.

In recorded mode (calledFromTrendsWindow false), the form queues a user-specific entry in useSpecificAtts for each tick. buttonApply_Click adds a queued entry to the in-memory model and commits it only if the model has no entry yet for that user and property. Nothing in that path removes an entry. An untick therefore leaves the model's row alone. A tick followed by an untick probably still leaves an entry in the queue that Apply treats as something to insert, so the property ends up recorded. Unticking a plant item runs into the same gap, one level up.

The cancelled-opening problem has a different cause. BindTree already clears recordedSCList so that a second call does not merge plant items. It does not clear useSpecificAtts or useSpecificTrAttrs. The form object is reused when the menu opens the window again, so whatever a cancelled session queued is still there and gets applied. Clearing both queues at the start of BindTree fixes that case directly.

For unticking, I want each queued entry to carry a state. IsTracked true means the user wants the property recorded, and false means they do not. Apply should then insert a tracked entry only when the model lacks one, as it does now, and delete the model's entry when the queued one is untracked. I prefer this to removing entries from the queue on untick. A removal alone could not express "stop recording something already saved", and the queue would have to tell "never touched" apart from "turned off". I will update the Apply doc comment to describe the delete path.

There is a knock-on effect inside the form. The code that works out each plant item's and attribute's tick state currently asks BELLATORModel.UserSpecificRecordedProperties directly. After a click elsewhere in the tree, it would redraw from the saved model and undo the user's pending choice. For example, unticking Flow and then touching P-101 would show Flow as recorded again. So I will route both lookups through a small RecordedEntry helper. It returns the queued entry if it is tracked, nothing if a queued entry is untracked, and otherwise falls back to the model.

Edge cases to keep in mind. A tick, an untick and another tick must end up tracked, and the last queued state should win. An untick of something never saved should delete nothing and insert nothing. The trends path, where calledFromTrendsWindow is true, goes through useSpecificTrAttrs, and I am only clearing that queue, not changing its Apply logic. That path probably still needs a look for the same problem.

The tests should drive the real form the way a user does. Each one binds P-101 and its Flow property, shows the window, flips nodes in treeViewLeftRecordedTrended and treeViewRightRecordedTrendedAttr, presses buttonApply, reloads the model with BELLATORModel.Initialize, and checks whether an entry exists for the user and Flow's site component property ID. Mono's tree view only treats a check as user-made if the node's private check_reason is ByMouse, so the helper sets that before toggling. A "Cancel" step presses buttonCancel and rebinds, as the menu does. I will cover four cases: tick then untick is not recorded, unticking a recorded attribute stops recording, unticking a recorded plant item stops recording, and a cancelled tick is not applied later. Optional seeding of a saved entry covers the already-recorded cases. A finally block deletes any leftover entry so the tests stay independent.